Two faults in bill posting. First, with detailed ledger posting on and cash posting in the ledger also on, a cash Sale Bill or Purchase Bill posts the party's net twice: once in the cash entries that settle it, and again in a closing voucher. The party's ledger ends up wrong. Each cash bill should post the net to the party once, plus the cash that settles it. Second, a charge or other decimal box left empty passes the number check, although every such box is read as a number at save time. An empty box should be refused like "abc", with nothing saved.

In the detailed sale branch, the code fills DO with the party code, the net amount, DrCr "0" and VType SA_VT_SV. It then always adds a voucher_info insert for the party to StringQueries1. The purchase branch does the same with DrCr "1" and SA_VT_PV. Each branch holds a cash block before that point. When the matching cash-posting option is on and cbBox3.SelectedIndex is 1, that block posts the net to the party and settles it with cash vouchers. After it, the unconditional closing insert writes the party's net a second time. A cash bill therefore leaves an extra party row, and the party no longer nets to zero.

The fix is to skip the closing insert under the same condition that runs the cash block. For sales that is SA_Company_Option_Sale_Cash_Post_IN_Ledger with cbBox3.SelectedIndex == 1. For purchases it is SA_Company_Option_Purchase_Cash_Post_IN_Ledger with the same index. I could instead drop the party line from the cash block. But that block posts the party net and the cash that settles it as one unit, and it reads as self-contained, so changing it risks breaking the balance it keeps. Removing duplicate rows from StringQueries1 afterwards would be fragile. A guard around the insert touches nothing else. I still need to confirm that my guard matches the cash block's own condition exactly. If the two drift apart, a bill could end up with no party posting at all, or with two again.

The edge cases are a credit bill (any other cbBox3 index) and a cash bill with cash posting off. Both must still get the closing voucher exactly as before, and the guard leaves them alone. The separate else-if that handles a cash sale without detailed posting is a different path, and I am not changing it.

The second fault is IsNumberText. It returns true for null or empty as well as anything double.TryParse accepts. Every decimal box it checks is read as a number when the bill is posted, so an emptied box gets through validation and only fails later in the save. I will make it return the TryParse result alone, which refuses null, "", whitespace and "abc", and I will rewrite the summary to say these boxes are never optional. Before relying on that, I should check every caller to make sure none of them guards a box that is really meant to be optional. I should also check that new bills start those boxes with a number, probably "0", so a fresh bill still saves.

For tests, one case turns on both detailed posting and cash posting for sale and purchase. It saves a cash bill of each kind and asserts the full voucher list. That list should show each party's net once in the bill voucher, then the matching cash-voucher pair, and no closing row besides. A second check extends the existing refused-save test. It blanks ntBox6, saves, and asserts that the same error message comes back and that sale_info stays empty.

Existing tests for credit bills and for cash posting without detailed mode should keep passing unchanged. If any of them relied on an empty decimal box saving, it needs a look rather than a quiet edit.